The overlay's right-click spacing items ("間隔を広く" and "間隔を狭く") are wired to a handler whose name misspells "density". The frontend has similar misspellings elsewhere. They should read correctly so the code is easier to search and maintain, and the menu must behave exactly as it does today.

In the designer file, SpinPlusMenuItem (Tag "+8") and SpinMinusMenuItem (Tag "-8") both attach their Click to ChangeDencityMenuItem_Click. That handler lives in the form's code-behind. It parses the sender's Tag as an int and adds it to StyleSettings.Distance. The only problem is the "Dencity" spelling. I rename the method to ChangeDensityMenuItem_Click in the code-behind and update both subscriptions here in the same step, or the designer code stops compiling. I keep a single shared handler that reads the Tag rather than splitting it into one handler per item, because the Tag-driven approach already works.

Alongside this I fix the other spellings: Condence becomes Condense at its definition and at its call site, and I rename a few local names and regions. I should search the project for any remaining references to the old names, including designer or XAML hookups. A check should confirm the project builds and that each menu item still shifts Distance by 8 in the right direction. The handler has no lower bound on Distance, and this rename does not address that.